The zone result model does not treat the AvD top-depth rock volume method, or the directly entered productive area option, the same way the rest of the volumetrics code does. It tests for BulkVolume and MaxArea, while the simulation, recalculation and area-by-net-pay code treat these cases as AvDTopDepth and Direct. As a result, oil proportion lookup, gross interval input status and the direct-area property statuses can be wrong for these zones, and the model probably no longer builds against the current enums. Every part of the code should classify these methods the same way.

The zone result model branches on two enums. In the oil proportion getter it returns the area-by-net-pay sample for that method. In an else-if it groups BulkVolume with AvDTopAndBaseDepth and AvDGRV as the AvD family. When it builds PropertyStatuses for area-by-net-pay zones, it has one block for AreaMethods.Calculated and another for AreaMethods.MaxArea, where productive area is entered directly, either as single values or per pay zone. In the AvD branch, GrossInterval is marked as input only when the method is BulkVolume.

Elsewhere the project names these cases differently. The simulation setup that saves GOC variables, the complex-trap roll, the prospect/recalculation check and the area-by-net-pay model all test for VolumeEvaluationMethod.AvDTopDepth and AreaMethods.Direct. Those places currently use other names (AvDUnknown, None, AvDRockVolume, M2XX) and are being moved onto the same members. This file's BulkVolume and MaxArea are the same drift. If those names no longer exist, the file will not compile. If they still resolve to something, a top-depth AvD zone drops out of the AvD branch of the oil proportion getter, and its gross interval is shown as used when it should be an input.

My fix is to use the canonical member names here too, not to add aliases or keep the old names next to the new ones. The other call sites already define AvDTopDepth as the single-top-depth member of the AvD trio, together with AvDTopAndBaseDepth and AvDGRV. The area-by-net-pay model copies ProductiveAreaSampleArray straight into ProductiveAreaArray under Direct, which is exactly what the MaxArea block here describes. I also update the two comments that name the old members, so that "Under Direct" and "input only for AvDTopDepth" match the code and nobody is sent looking for a member that isn't used anymore.

Some things I won't change. The GrossInterval rule means the other two AvD methods still get "used". The productive-area status still depends only on whether WaterContactSample is its default value. The Calculated block and the isUseNumOfPayZones handling inside the Direct block stay as they are. I'll also check whether any serialized projects stored the old enum names or values. Saved zones would probably need to map onto AvDTopDepth and Direct when loaded, so that part still needs a look before I'm sure nothing else changes.

For tests, I want to cover a zone with RockVolumeEvaluationMethod set to AvDTopDepth. Its oil proportion should come from the AvD branch and not from the area-by-net-pay sample, and GrossInterval should be reported as input. For AvDTopAndBaseDepth and AvDGRV, GrossInterval should be used. For an area-by-net-pay zone with AreaMethod set to Direct, the direct-area statuses should be added, both with and without per-zone pay counts, and a Calculated zone should not get them.